In the headlight script, the local that holds the largest channel of the default emission colour is named `typed`, which says nothing about what it holds. Renaming it to describe its meaning makes the normalisation step readable. Behaviour must not change.

For each renderer, the headlight script reads `_EmissionColor` into `defMColor`. It then takes `maxColorComponent` into a local called `typed` and, unless that value is zero, divides the colour by it. This scales the largest channel to one. The comment already explains this with the (2, 1, 0.5) example and the case of a black emission. The only problem is the name: `typed` hides that the value is the largest component. I am renaming it to `maxComponent` to match the comment's wording. I am doing the same kind of renaming in other scripts, such as the wheel friction curves and the yaw angle.

This is a pure rename of a local confined to this block, so no other code refers to it. The zero check, which leaves black emissions untouched, stays exactly as it is. A test should check that (2, 1, 0.5) still becomes (1, 0.5, 0.25) and that black stays black.